The app is built only for Android, and shared code references Android-only namespaces and APIs directly, so it will not compile for any other target. We want the project to build for other platforms, while Android keeps its current behaviour unchanged.

PluginsRegistry pulls in the Platforms.Android.Utils namespace. Its lifecycle configuration hooks an Android activity's OnCreate so it can call FirebaseUtil.Initialize(activity). Both of these exist only on the Android target, so any other target framework fails to compile this file. I'll wrap the using directive and the whole ConfigureLifecycleEvents block in #if ANDROID. UseUserDialogs and the IFirebaseAuth singleton registration, which resolves to CrossFirebaseAuth.Current, sit outside the guard and are compiled on every target. Guarding is simpler than moving the setup into a per-platform partial file, and it keeps the Android path identical.

The same problem appears in other places and needs the same treatment. These include the handler registrations in ViewExtensionRegistry, the Android.OS using and HideKeyboard in BasePage, and non-Android service classes such as DeviceInfoService. Other targets would then have no Firebase setup at activity start, and whether Firebase needs initialising there still needs a look. A test should confirm that the Android build still initialises Firebase on activity creation, and that a non-Android build compiles.